The naughty-list settings-change handler assigns the new settings in two places: once inside the refresh branch and again after it. That is redundant and makes the logic harder to follow. It should store the new settings exactly once and behave exactly as before.

Today `SettingsChanged` compares the cached `settings` with `newSettings`. The compared values are `NaughtyListCount`, `PrivateAPIKey` and `PublicAPIKey`, and a refresh also happens when there are no cached settings yet. When any of these differ, it assigns `settings` inside the branch, removes the "SendNaughtyList" cache entry and starts `Update` on a background task. It then assigns `settings` again unconditionally. The duplication exists because `Update` must see the new values, so the assignment has to come before the task starts. I plan to evaluate the condition against the old settings first, keep the result, assign `settings` once, and only then branch. This keeps that ordering and the comparison against the old values.

Behaviour should not change. The null case still triggers a refresh, and unrelated setting changes still only replace `settings`. The recent-list listener follows the same pattern, so I'll restructure it the same way for consistency. A test should check two things. Changing the list count or either key clears the cache entry and refreshes using the new values. Any other change updates `settings` without clearing the cache.